Editing a row in the program list opens the editor with the row's "001 " line-number prefix still in the text. Saving then prefixes it again and corrupts the row, and Escape leaves the prefix in too. The editor should show only the value, and only valid numeric addresses should be saved.

Each list row is stored as the 1-based index padded to three digits, a space, then the value padded to four characters with zeros. When editing starts, the textbox gets the whole item string `s`, prefix included. On Enter, the handler builds a new row from `(index+1)` plus `this.Text`, so the old prefix is kept inside the value and the row ends up with two line numbers. Escape has the same fault: it resets `this.Text` to the full item string. The simplest fix is to drop the fixed four-character prefix ("NNN ") with `Remove(0,4)` in both places. This matches the format the code writes, so I don't need to parse on the space. It relies on every item having that prefix, because `Remove` throws on a string shorter than four characters. That is worth checking for any rows written by other code.

Stripping the prefix is not enough on its own. Enter still accepts any non-empty text, so I will only write the row when `IsValidNumAdress(this.Text)` passes. I still need to look at what that function accepts. If it fails, nothing is written, the editor stays open, and no message is shown. Tests should check three things. Editing "001 0012" shows "0012". Saving "34" gives "001 0034". Escape brings back the original value, and invalid text leaves the row unchanged.